The preselector DC-offset DAC lookups for the direct-IF filter path still build their preamp keys from the old `EN_PreAmp_*` names of `PreAmpMode`. Those names no longer match the enum, so the code falls out of step with it. The lookups should key on the enum's current names for "off" and the legacy preamp. That way the direct-IF table is found with the same keys as before, for both the Rev1 path and the bool-driven path.

In both places the code builds a `PreampSetting` and passes it to `BandPathHashKey.GetRFPreselDCOffsetDACDirectIFFilterPathKey` with the band. The first place maps the `rfpPreampMode` bool to either `EN_PreAmp_13VguessRev3` or `EN_PreAmp_Off`. The second normalises a legacy preamp to `EN_PreAmp_13VguessRev3`, because the first PA cal table is for Rev1 and the legacy preamp. The first comment says the direct-IF table keys only on Off or the legacy setting.

Other enums are gaining alias members for old names. I could do the same and add the `EN_PreAmp_*` names to `PreAmpMode`. I would rather use the enum's own `Off` and `Low` here. The meaning stays readable, and I don't carry forward an unclear name like "13VguessRev3".

The risk is mapping the legacy preamp to the wrong member. I take it to be `Low`, but I still need to confirm that whatever fills this table builds its keys with `PreAmpMode.Low`. If it doesn't, the lookup silently misses. Any other uses of the old names elsewhere also need a look.

The redundant initial assignment before the if/else is harmless, and I leave it. A test should pin down that `rfpPreampMode` true and false produce the `(band, Low)` and `(band, Off)` keys. It should also show that a legacy preamp on the Rev1 path finds an entry in the loaded table.